The codebase still uses the old RaldaVo root namespace, but the product is now SpinFire. The 3MF export model should sit in the SpinFire.Graphics.Models.Export namespace and use the SpinFire Common, Exchange, Graphics, and IO namespaces, matching the rest of the project after the rename.

Today ThreeMFExportModel is declared in RaldaVo.Graphics.Models.Export. It imports RaldaVo.Common.Interfaces, RaldaVo.Exchange, RaldaVo.Graphics.Managers, RaldaVo.Graphics.Models.Options, RaldaVo.IO, RaldaVo.IO.Exceptions, RaldaVo.IO.Options and RaldaVo.IO.Options.Export. The sibling export models (OBJ, U3D, VRML, STEP, Parasolid, PDF, STL) and some import and settings code are moving to the SpinFire root in the same sweep. If this file stays behind, its namespace and usings will no longer match the renamed code it depends on. I only swap the root segment and keep each sub-namespace path, so ExchangeExportModel and the option types still resolve. The HPS and System usings stay as they are.

A global alias or a leftover RaldaVo shim is not worth it. A plain rename keeps one consistent namespace. One edge case: the STL model refers to the TessellationLevel and TessellationChordLimit enums by fully qualified names, so any such qualified RaldaVo reference in this file also needs the new root. The main check is that the solution builds, and a search for "RaldaVo" should probably turn up nothing left in the project. XAML or reflection references to the old namespace still need a look.